The UnityEngineProxy wrapper methods that return an object from a native call all end the same way. They convert the returned GC handle into a temporary local and then return that local on the next line. The temporary does nothing, and the extra lines are repeated across dozens of wrappers in several files. I want each of these wrappers to return the converted handle directly. Behaviour must not change. Reviewers should be able to scan the wrappers and see which conversion each one uses, without the duplicated boilerplate.

Every object-returning wrapper in this file follows one shape. It calls into native code and gets back a handle in ret_, plus an exception handle. If the exception handle is set, it converts it, frees it with FreeRetainedGCHandledObject, and throws. Otherwise it converts ret_ with either GCHandledObjects.GCHandleToObject or GCHandledObjects.GCHandleToPinnedArrayObject. It stores the result in a local named __result and immediately returns __result. That local is never read anywhere else, never passed on, and never touched between assignment and return.

There is no bug here. The tail is noise, and it is repeated across the whole file and across sibling files. Three of those files use different names for the same throwaway: __retVal, marshaledReturnValue, ret_obj. Each wrapper spends two lines where one is enough. Because the names differ from file to file, a reader can't simply grep for one pattern to check which conversion each wrapper uses. Some comments above the returns point out that the array-returning properties must use the pinned-array conversion and not the plain object one. That distinction is the one thing that matters in these tails, and collapsing each tail to a single return statement makes it easier to spot.

I can see two options. One is to introduce a shared helper that does the exception check and conversion together. That would change the structure of every wrapper, and it would mix the two conversions behind a flag or an overload, which is the very distinction I want to stay visible. The other option is to keep every wrapper exactly as it is and fold only the final assignment and return into one statement. I'm taking the second. It keeps the exception handling untouched, keeps each wrapper's choice of GCHandleToObject versus GCHandleToPinnedArrayObject, and is trivially reviewable.

The main risk is accidentally swapping a conversion while editing. I'll go method by method and make sure each return uses the same call the local was assigned from. The comments that sit directly above the returns stay where they are, and they still describe the returned value correctly. In the file with pinned path strings, those returns sit inside fixed or nested blocks. Returning directly there is the same as before, because the conversion still happens while the pin is in effect, just as the comment says. Nothing frees ret_ in these methods, either before or after, so ownership of the result handle is unchanged. The unused local had the declared type object or var. The return type is already object or System.Object, so no implicit conversion changes.

The same pattern exists in the other proxy files: the MD5/hash and asset-bundle wrappers, the camera raycast wrappers, the LineUtility and texture pixel wrappers, and the Physics2D cast wrappers that call the conversion without a class prefix. I'll apply the same edit there so the code reads consistently. There are probably more proxy files with this pattern, and I'll search for each of the temporary names to catch them. I won't rename or reorder anything else.

Since this is a pure refactor, tests should confirm that behaviour is identical. A wrapper that returns a plain object should still return the same managed object for a given handle. An array-returning wrapper should still return the pinned array. A wrapper whose native call reports an exception should still free the exception handle and throw without converting ret_. A compile of the whole proxy assembly, plus running the existing binding tests, should be enough to catch a mistyped conversion.